When InitSharepointObjects ends after persisting or after a suppressed error, it caches whatever clientContext holds under the requested site URL. That can be a context that was not built for that URL, so later calls reuse the wrong context. Only a context actually created for the URL should be cached.

At the end of InitSharepointObjects, any non-null clientContext is stored as previousContext and inSPIncludingSitesUrl becomes currentContextUrl. The comment itself says this point is reached both after persisting and after a suppressed error. On the error path, clientContext may still hold an older context, probably a persisted one or the one passed in. Recording that under the new URL corrupts the cache, so a later call for this URL picks up a context for some other site. The local `context` is the one this method creates. I want to cache only when clientContext is that same object, compared by reference. `context` is currently declared without an initializer. To compare against it here, it has to be definitely assigned, so I initialize it to null.

I could instead clear clientContext in the catch block. That would drop an existing context that other code may still depend on, so I don't. With the identity check, the cache keeps its previous URL and context when creation fails, which is better than a wrong entry. The other paths that set clientContext to something other than `context` still need a look, to confirm that skipping the cache there is intended. A test should force an error with throwOnError false while an earlier context exists. It should then assert that currentContextUrl and previousContext are unchanged, and that a successful call still updates both.